Buying a pinata in the store always checks for and deducts 5 feathers, no matter what price the pinata is meant to cost. Both the affordability check that shows the confirm button and the actual purchase should use the pinata's configured price, so that changing the cost does not leave the store charging a stale amount.

Right now `Buy` shows the "confirm_button" only when `Stats.feathers >= 5`, and `Confirm` repeats that check, then calls `Stats.AddFeathers(-5)` before `Stats.AddPinata(1)` and bumping `MissionManagement.extraPinatas`. The 5 is a literal in three places. I'll replace all three with the class's `price` value so the check and the charge always agree. I still need to confirm that `price` is declared and set in this class. Keeping the check in both methods matters: feathers can change between showing the button and confirming, so `Confirm` has to recheck against the same value it deducts. Since the comparison stays `>=`, a player with exactly the price can still buy.

While in this file, I'll rename the local `rand` in the drop code to `feathers`. It is 1 with roughly a 5% chance and 0 otherwise, and it is passed as the second argument to `ChooseItems`, which probably treats it as the number of feather drops. The rename doesn't change behavior. A test should set a non-5 price and check that having exactly that many feathers allows the purchase, having one fewer blocks it, and confirming deducts exactly that amount.